Confirming Setup's OK now always flags the place's time zone to be worked out again, even when nothing about the location changed. OK should only save the chosen options. The test suite should be tidied so each fixture covers its own area.

Today the Setup form's OK handler saves doAmberAlerts, showWarningIcon and Sounds. It also sets MySettings.DoTimeZone to true before saving, so every OK asks for the time zone to be recomputed. I am dropping that line and trimming the class summary to "OK saves them; Cancel changes nothing". Anything that relied on DoTimeZone being raised by Setup probably needs a look elsewhere.

In this fixture, CancelledSetupChangesNothing opens the dialog through button3_Click. It types "USNY0996" into textBox2, closes the dialog, and checks that LocationCode stays "USIL0225". That is Setup behaviour, not the data-error and balloon checks this file is about. I am taking it out here, and I need to make sure the cancel path is still pinned down wherever the Setup dialog is tested. That coverage should assert that closing the dialog leaves LocationCode untouched.